This form's designer still builds its buttons, text boxes, data grid and grid column value types from the old Amin control family (ButtonAmin, TextBoxAmin, GridViewAmin, GridViewTextBoxColumnAminColumnType). The rest of the application is moving these particular controls to the Fennotro control family, so this form is inconsistent with its sibling forms. It may also break once the old types are retired. Please switch the buttons, text boxes, the data grid and the column value type settings on this form to their Fennotro equivalents. Labels, date boxes, the tab control and the grid column classes themselves should stay as they are.

Right now InitializeComponent in this form creates btnTaShAtf, btnAzShAtf, the list buttons, the multi-database date buttons and the other ButtonAmin fields from GeneralFRM.AminControl. The ShAtf and ShSanad text boxes are TextBoxAmin, and dgvData is a GridViewAmin. The field declarations at the bottom of the designer match those same types. The clmnSalMali and clmnName columns set ColumnValueType to GridViewTextBoxColumnAminColumnType.Text.

The need comes from a wider migration. Sibling controls such as SanadShartKharidForush and frmListMoshtariIxledor are getting the same treatment. Buttons, text boxes and grids move to GeneralFRM.FennotroControl's ButtonFennotro, TextBoxFennotro and GridViewFennotro. LabelAmin, DateTextBox, TabControlAmin, GroupBoxAmin and GridViewTextBoxColumnAmin stay in the Amin namespace. I follow the same boundary here so this form doesn't become a mixed case of its own.

This designer uses fully qualified type names everywhere, so I edit each instantiation and each field declaration in place. I don't rely on a using directive. A type that changes in the constructor call must also change in its declaration, or the assignment won't compile. I keep the two lists in step: the eight buttons, the four text boxes and dgvData. The labels keep their LabelAmin(this.components) constructor, and the date boxes and tabControl1 are untouched.

The awkward spot is the column value type. clmnSalMali and clmnName are still GridViewTextBoxColumnAmin, yet their ColumnValueType is set from GridViewTextBoxColumnFennotroColumnType.Text. This only compiles if the Amin column's ColumnValueType property is now typed as the Fennotro enum, or the Fennotro enum is otherwise assignable to it. That change lives in the control library, probably made alongside this one, and I still need to look at it to confirm. If the property still takes the Amin enum, I keep the Amin value. I also check that dgvData, now a GridViewFennotro, accepts GridViewTextBoxColumnAmin columns and the DataGridViewCheckBoxColumn clmnSelect in its Columns collection. It presumably still derives from DataGridView. Its BeginInit/EndInit cast to ISupportInitialize has to keep working too.

Beyond this file, the code-behind for this form may use Amin-specific members on these fields. It might pattern-match on ButtonAmin or call extension methods or events only ButtonAmin or TextBoxAmin define. Anything outside that passes txtTaShSanad or the other public fields to methods typed on TextBoxAmin would also break. I need to search for such usages. I also want the Visual Studio designer to open this form cleanly afterwards. A designer that can't resolve the types would silently rewrite or drop the controls.

For verification, the project should build with no type mismatch errors on these fields. Opening the form at runtime should show the same layout. The ShAtf and ShSanad range text boxes and the Az/Ta list buttons should still open their pickers and fill the boxes. The year-selection grid should still let the user tick clmnSelect and show clmnSalMali and clmnName as text. The multi-database date buttons should still fill txtDateAzMultiDataBase and txtDateTaMultiDataBase. A simple test could construct the form and check that these fields are the Fennotro types and the labels are still LabelAmin.